When a payment applied to an invoice is exported as a journal entry, each application produces only one line: a credit or a debit to a single account. The entry therefore never balances, and the accounting system receiving it needs each entry to balance. Each journal-entry application should also carry the opposite line, posted to the account where this kind of payment is deposited, with debit and credit amounts swapped.

Right now, inside the block that builds `r.Children`, each invoice application is mapped with `Select` to one `PaymentAppliedToInvoice.ApiResult`. For journal entries it sets `JournalEntryCreditOrDebit` to "Debit" when `x.a.Amount < 0`, otherwise "Credit". It then fills `JournalEntryCreditAmount` and `JournalEntryDebitAmount` to match. Only one side of the entry is ever emitted, so the export is one-sided and will not balance downstream.

I'll switch the projection to `SelectMany` so that one application can yield more than one child. In the journal-entry branch I add a second result built from the same `x.a`, with the same `IntegrationCode`, the same `InvoiceNumber` and `IsJournalEntry = true`. It posts to `depositTo?.Value` with the opposite credit/debit label. Its credit amount is the child's debit amount and its debit amount is the child's credit amount, so the pair always nets to zero. The non-journal path returns a one-element array and keeps one child per application. `depositTo` can be null, which would leave the account empty, and that probably needs a look. A test should check that a positive and a negative applied amount each give exactly two lines with swapped sides and equal totals, and that non-journal applications still give one line.